The OneDrive folder lookup reads only the first page of children returned by the Graph API. If the wanted folder sits on a later page, which happens in large directories, it is reported as missing. The lookup should search every page before concluding that the folder does not exist.

Right now the method fetches the access token and then sends a single GET to `endpoint`. It deserializes the response and takes the first entry in `data.value` whose name equals `folderName` and that has a non-null `folder` facet, which skips files with the same name. If there is no such entry it returns null. Graph pages its children responses and puts the address of the next page in `@odata.nextLink`, but that link is never followed. So in a big directory a folder that exists can come back as not found.

I'll put the request, deserialize and match steps inside a loop that runs while `endpoint` is not null. When a page has a match, I return it at once. Otherwise I set `endpoint` from `data["@odata.nextLink"]`, and return null only once no next link is left. The token is still fetched once before the loop. A multi-page lookup that outlasts the token's lifetime probably needs a refresh, and that is worth a look. The request is disposed on every pass because the `using` sits inside the loop. I also still need to confirm that indexing `data` with `"@odata.nextLink"` yields null rather than throwing when the key is missing, given whatever type `data` is deserialized as. A test should fake a two-page response with the folder only on page two and check that it is found. It should also check that a folder on the first page is returned without a second request, and that the method returns null after the last page when nothing matches.